Several UI tests read the company's daily total straight out of the app's SQLite database. Each one opens its own connection and repeats the same `sumsales` query for the `__company__` row, and each formats the business day to a date string itself. The tests should have a single shared way to ask for the company's sales of a business day. That way the query and its date format live in one place and the tests stay short.

In this test, the check on the top-products bands opens `s.OpenDatabase()`. It scalar-reads `sales` from `sumsales` where storeid is `__company__`, for the date `today` formatted as yyyy-MM-dd, and assigns the result to `sum`, which the `double first, second, sum` declaration declares without a value. Other tests copy this query almost word for word. Some format `session.Now.AddHours(-hour)` themselves before calling it. I want a session helper, `CompanySales(DateTime businessDay)`, that takes the business day as a DateTime, opens the database with its busy timeout, runs the query and disposes the connection.

Passing a DateTime rather than a preformatted string keeps the "yyyy-MM-dd" format inside the helper, which is the part most likely to drift between copies. Here `sum` can then be initialised directly in the same declaration, which drops the separate using block. The band calculations and the `Percent`/`Amount` assertions stay untouched. Any test that still needs other queries on the same connection, such as the demo one counting stores, keeps its own `OpenDatabase` block for those. The tests should behave exactly as before.